When MakeThumb is asked for both a width and a height, the thumbnail should come out at exactly that size, cropped as needed rather than merely scaled. The returned bytes should hold only the encoded image, with no trailing filler, so they can be stored and decoded cleanly.

The existing test for the scaled case only checks that the aspect ratio is kept, giving 250 by 125. Nothing yet covers MakeThumb called with both a width and a height. I suspect two faults there. First, the image is probably resized without cropping, so an 800 by 600 source asked for 100 by 100 does not come back square. Second, the bytes are probably taken from the MemoryStream's whole internal buffer rather than copied out to the stream's length. That would leave unused zero bytes after the PNG data, which bloats stored thumbnails. Copying only the written bytes is the clean fix. Trimming the buffer afterwards would only cover up the fault.

The test should fix both behaviours. It should check that the last eight bytes are the IEND chunk type and its CRC, which proves nothing follows the image. It should also decode the result with MakeImage and check that it is exactly 100 by 100. I need System.Linq for the Skip over the byte array.